The Tray_Mac library builds without assembly metadata. It has no version, title, product, company or copyright, and it does not grant friend-assembly access to its internals. The library should carry its identity and open its internals only to a fixed set of named assemblies, so consumers and tests can check both.

The file already declares the `System.AssemblyVersionInformation` class, which holds constants such as `AssemblyVersion`, `AssemblyTitle`, `AssemblyProduct` and the four `InternalsVisibleTo` names. Nothing applies those constants to the assembly yet. I want the attributes placed next to the constants, so the values have a single source and nothing else has to copy the strings. A `using static` import keeps the attribute lines short. I would rather not hand-write literals or depend on project-file properties, because that would let the two drift apart. The project probably has to stop generating its own assembly info to avoid duplicate attributes, and I still need to check that.

Tests should confirm that the loaded assembly's `GetName().Version` equals `AssemblyVersion` and that `AssemblyTitleAttribute` matches. They should also confirm there are exactly four `InternalsVisibleTo` entries, in any order. The enum default being `Chat` and `Note` being 1 are worth keeping as a check.